The data access code is littered with casts and conversions that do nothing, such as casting null to string in a conditional and wrapping values in double or nullable-double casts or Convert.ToDouble when they are probably already that type. They add noise and likely trigger redundant-cast warnings. Clean them up without changing any results.

Today, when a work item is added or updated, ActivationID is set from a conditional that yields (string)null for a blank or whitespace ID and the trimmed ID otherwise. The other branch is already a string, so the compiler can type the conditional without the cast. In the resource usage projection, EstFromActual is filled from (double?)w.EstimatedDurationFromActual. The property is probably already double? or converts to the target implicitly, so that cast adds nothing. The same holds in the grouping sum over (double)w.EstimatedDuration and in GetTotalApprovedHoursByWorkId, which passes a.Hours through Convert.ToDouble. Hours is probably already numeric, and the method must still return double.

I am only removing the casts. I am not changing any logic, so the blank-clears-value rule on update, the zero-total skip and the Approved-only sum all stay as they are. The risk is a projected type changing silently. I need to confirm that EstFromActual's declared type does not depend on the cast and that both Sum calls still resolve to the double overload. Tests should check that blank activation IDs still store null, that IDs are still trimmed, and that the totals and estimate values come out the same as before.